The FPS counter built in the start-up scene has no warning info box prefab, so it cannot show its warning box unless someone assigns one by hand. Tests currently patch this in themselves. The start-up scene should produce a fully wired FPS counter.

BuildStartUp creates the FPSCounter object, adds scriptFSPCounter to it and never sets m_warningInfoBoxPrefab. Anything that relies on that prefab gets a counter with nothing behind it. FpsCounterTests works around this by making the prefab itself from StartScenes.QuickResultBox(null) after loading the start-up scene. So the scene probably leaves the field empty at runtime, and the test hides the gap.

The fix is to assign the prefab where the counter is made, using Engine.MakePrefab(QuickResultBox(null)). That is the same construction the test already uses, so behaviour should not change. Once the scene does this, the manual assignment in FpsCounterTests has to go, so the test checks what the scene actually provides. I will update the comment on BuildStartUp to mention the prefab. The test should load START_UP and then move to another scene. It should check that scriptFSPCounter.sm_this is still the same counter and that its warning prefab was set by the scene, not by the test.